The game stage script no longer builds against the reworked user-data, system and block APIs. Saving to the server, pausing time when a stage opens, and replaying the row-creation tween on blocks all changed their signatures or parameter names. The stage still calls them the old way, so the project fails to compile. The stage needs to work against the current APIs with the same behaviour as before. Hearts are spent and progress and challenge results are saved locally and to the server, time is restored at stage start, and new blocks animate in.

The stage calls `UserData.Inst.SaveToServer(isOnlySave: false)` in five places. These are when leaving to the lobby or replaying after spending a heart, after updating the game point on a clear, after a failure that uses a heart, and after recording a challenge result. It calls `SystemManager.Inst.SetTimeNoSpeed(false)` in the branch that may show the block map preview. It also calls `block.PlayCreateTween(duration, playSound: true)` while the first row of blocks animates in. Those named arguments and that one-argument overload no longer match the methods they target, which is why the file breaks.

The save side is being reorganised around separate stage and inventory data. Each of these tracks per-entry modified flags. The stage-side stage data also caps how many stages go to the server in one send. The server-save parameter is now called `all`, which probably chooses between sending everything and sending only modified entries. I keep `false` at every call site so these routine saves send only what changed. I still need to confirm in `UserData` that `all: false` is the incremental path and does not skip the save entirely, because `isOnlySave: false` read differently.

`SetTimeNoSpeed` now takes a second float. I pass `0.0f`, on the assumption that it is a delay or duration and zero gives the old immediate behaviour. That needs a look at the method body. The tween's boolean is now `forward`. I pass `true`, meaning the blocks scale in, which matches the create animation here. Whether that call still plays a sound, as the old name suggested, needs checking in `Block`. The alternative is a compatibility overload keeping the old names. I reject it because it would leave two meanings for the same boolean, and the named arguments at each call site would still be wrong.

Other callers elsewhere have had the same treatment, such as the ad type and skill type enums now living on `Const` and being cast to integers. A test should pin down that clearing a stage marks only that stage as modified and that the following server save sends it. It should also check that time scale is restored when the preview branch runs, and that the first-row blocks end at full scale after the tween wait.